Fetching every row with the generated FindAll methods is clumsy today. Callers must pass null, null, null, -1 just to say "no field selection, no filter, no ordering, no limit." Plain calls like Notification.FindAll(orm) should work, and this should hold across all the entity classes in both metadata namespaces.

Right now the non-distinct FindAll overload on Notification takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. All five are required. It just forwards them, with distinct set to false, to the six-argument FindAll. A caller who wants everything still has to spell out the "nothing" values by hand. The cleanest fix is to give the four trailing parameters defaults: null for the two index collections and the condition, and -1 for the limit. A new parameterless wrapper per class would only add more overloads next to an already overloaded method. I'm assuming null and -1 already mean "no restriction" to the underlying FindAll, since that's what callers pass today, but that needs a check.

The same pattern repeats across many entity classes in FenlaNor.AMS.Metadata and DalneTor.GameAnalysis.Metadata. I'll apply it to every one of them so the API stays uniform. One risk is overload ambiguity. The six-argument FindAll and FindAllAsync must not end up competing with these defaults for a call like FindAll(orm), so that needs a look. A test should confirm that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.